The module window tests do not cover the case where a module's range codes are unset (zero) and its stored address register carries a high byte and differs from the station being polled. That case should open with writes allowed and show the polled station's inputs, and a test should guard it.

Existing cases in this test already cover address handling, for example showing "5" and checking that no write of 0x012C is logged. None of them pairs unset range codes with a stored address whose register also has a high byte set. In this scenario register 1002 holds 0x0307 while the window polls station 5. It is easy to mistake the full register for the address. It is also easy to treat the station mismatch or the zero range codes as a reason to lock the window or to hide the readings, so I want this behaviour pinned.

I am adding one more using block to the same test rather than a new test, because it reuses the same ModuleWindow fake and the Logged helper. After Read, the test should check that TbAddress shows "7", the low byte only. It should check that LbHexValueAI2 shows station 5's raw 0xFFFF. Then selecting index 1 in CbRangeAI1 should log "write 1101..1101 = 0x000B", which shows that writes are still allowed.